The line-item class in the PaymentGateway namespace stores the Level 3 data for one purchase line, but its fields and accessors have generic names like name, title, owner, tag, priority and enabled. Nothing in them says which holds the commodity code, unit cost or tax rate. Callers have to know which slot carries which value, so they are easy to mix up and hard to review. Each field and its getter and setter should be named after the line-item value it actually holds. Behaviour, defaults and return values must stay exactly as they are.

Today the class keeps eleven TextBuffer fields plus an int and a bool. Each string getter returns the buffer's S() result. Each string setter passes its argument to the buffer's g method and returns that int. The int and bool setters assign the value and return 0. Reset sets every text field to "", the int to 0 and the bool to false, ignores the setter results and returns 0. The constructor just calls Reset. Clone is a MemberwiseClone, so the copy shares its buffer objects with the source while the two value fields are copied.

The problem is the naming, not the logic. The wrapper exposes CommodityCode, Description, DiscountAmount, DiscountRate, ProductCode, Quantity, TaxAmount and so on. The level 3 builder pushes a nearly matching set into its per-item setters, with otherTax and nationalTax added and no discountRate. Under them sit slots called name, title, owner, location, tag, priority, label, enabled, comment, category, version, mode and note. The mapping lives only in callers' heads. From position and type I read it as name→commodityCode, title→description, owner→discountAmount, location→discountRate, tag→productCode, priority→quantity, label→taxAmount, enabled→taxIncluded, comment→taxRate, category→taxType, version→total, mode→unitCost and note→units. The int is the quantity and the bool is whether tax is included. The bool getter becomes IsTaxIncluded, following the existing IsEnabled shape.

I'll rename in place rather than add descriptive aliases over the old methods. Two names for each slot would leave the old, misleading ones available and double the surface. I'll also keep the Get/Set method style instead of switching to properties. The sibling native line item uses the same Get/Set pattern, and the string setters must keep returning the buffer's int result, which a property setter can't do. Reset keeps its call order so the reset sequence is unchanged. The Clone and Reset doc comments get updated to say quantity and taxIncluded instead of priority and enabled.

One thing to watch: here taxType stays a TextBuffer, a string, while the native line item holds taxType as an int. I'm not changing types, only names. Any caller that bridges the two still needs a look to confirm it converts the way it does today. Also, this class has no otherTax or nationalTax slot, unlike the native one. I'm not adding any fields, so that gap stays as it is.

Every call site using the old names must move to the new ones. That probably includes the wrapper that exposes these values as properties, whose backing object looks like this class or something that forwards to it. The whole project needs a search for GetName, SetPriority, IsEnabled and the rest, so nothing is left calling a removed method. Since the class is internal, the fallout should stay inside this assembly.

A test should pin down that each setter and getter pair round-trips through its own field. Distinct values set on all thirteen fields must come back from the matching getters with no cross-talk, which catches a slip in the mapping. After Reset, every string getter should return "", GetQuantity should return 0 and IsTaxIncluded false, and Reset itself should return 0. A freshly built instance should report the same defaults. SetQuantity should return 0 for any int, including negatives. For Clone, the test should check that the copy's quantity and taxIncluded are independent of the source, while a text change made through the copy's setter shows up in the source, because the buffers are shared.